The report model grid's enable/disable toggle behaves badly. If the selected row's Status cell is empty, it crashes. If the database update fails, it still flips the shown status, and the user gets no error. Deleting an unsaved row can also fail when the selected row is the grid's blank new-entry row. The grid should only show changes that actually succeeded, and failures should be reported clearly.

Right now the toggle handler reads the Status cell with Value.ToString(). That throws when the cell value is null, which probably happens for fresh or blank rows. I'll use Extend.ObjectToString instead. I'm assuming it turns null into an empty string, but I still need to check that. An empty status then counts as "not 可用", so the target becomes 1 (enable). After the update call, the code always writes the opposite status into the cell, even when isok is false. The grid can then disagree with the database, and nothing tells the user. I'll move the cell update inside the success branch and add an else that shows MsgShow.MsgError with "操作失败". I'm not re-querying the grid because the success path already knows the new value.

In the delete path, when reportModelId is 0, the row is removed straight from the grid. WinForms won't remove the uncommitted new row and throws, so I'll skip the removal when the selected row's IsNewRow is true. The early return stays as it is. Tests should cover a null Status cell, a failed update leaving the cell unchanged with an error shown, a successful update flipping the cell, and deleting while the new row is selected.